When GetSeaServiceDetail throws, either during the service call or while mapping the response, the exception is swallowed. The entity then comes back with a StatusCode that tells the caller nothing. Callers need a clear failure status in that case so they can handle the error instead of treating the entity as a normal result.

At present GetSeaServiceDetail sets StatusCode to OK, Pending, Logout, MappingError or BadRequest, depending on how the call goes. The catch block at the end is empty, though. If anything throws inside the try, the method still returns SeaServiceDetailEntity with whatever StatusCode it had at that moment, probably the default or a value set partway through. The caller cannot tell that the request failed. The fix is to set StatusCode to Constants.RequestStatus.CommonAPIDisable inside the catch, and to mention that outcome in the summary comment.

I am keeping the swallow-and-return-entity pattern rather than rethrowing or logging. Callers already branch on StatusCode, so a status code is the signal they understand. Rethrowing would push a new failure mode onto every caller. One thing to check is that SeaServiceDetailEntity is never null when the catch runs. If it were, setting StatusCode there would throw a second exception. A test should force the call, and separately the mapping, to throw, and then assert that the returned StatusCode equals CommonAPIDisable.